The font dialog crashes when it is opened or cancelled without a data graph attached. On load, saving the current settings dereferences the missing graph, and Cancel tries to restore settings onto it. The dialog should open and close cleanly even when no graph is set.

In FontDlg_Load the dialog snapshots the graph's look with DataGraphSettings.CreateFromDataGraph(m_DataGraph), and the Cancel handler undoes live changes with m_DataGraph.ApplySettings(m_SettingsSaved, true). Both assume m_DataGraph is non-null. When the dialog is shown with no graph attached, load probably throws inside CreateFromDataGraph and Cancel throws a null reference before Close runs. I guard both spots with a null check instead of making CreateFromDataGraph tolerate null. Without a graph there is nothing to snapshot and nothing to restore, so m_SettingsSaved simply stays unset.

Close must still run on Cancel, so only the restore goes inside the guard. Other handlers in the dialog, such as comboBoxSize_SelectedIndexChanged, probably touch m_DataGraph too and still need a look. A test should open the dialog with a null graph and cancel it, expecting no exception and the dialog closed. A second test should attach a graph, change the font and cancel, expecting the original settings back.